In the coin script, the flag that marks a coin as picked up is called `check`, which says nothing about what it tracks. The flag should be named after its meaning, so anyone reading the collect-then-return-to-pool logic can follow it without tracing every use.

Right now `check` is set to true when the coin starts playing "CoinCollect" and moves toward the camera. `Update` then waits for the animator to reach the "CoinEmpty" state before it replays "Coin", calls `returnToPool()` and clears the flag. So the flag means "this coin has been collected and is waiting for its animation to finish before going back to the pool." I'm renaming it to `collected`, which says that directly, and making no change in behavior.

A longer name such as `waitingForCollectAnim` would be more exact, but `collected` matches the event that sets it and reads cleanly in both places. The field is private, so the rename probably stays inside this file. I still want to check that no other code reaches it by name, for example through reflection or serialized data. No new test is needed. The useful check is that a collected coin still goes back to the pool only after "CoinEmpty" and comes back in its idle state.